When a server answers very fast, the client can run the answer in the same frame that sent the request, before the UI that should react has started listening. A returning role that logs in then lands in the world without the scene name or the online-reward button, and the activity tips button needs a manual nudge in tests. Answers should never be handled in the frame that asked for them, as over a real network, so screens set up that frame still see them.

HaConnector reads the socket on a worker thread and queues events; dispatchEvents drains that queue on the main thread in arrival order until it is empty. Against a server that replies at once, a request sent early in a frame can have its reply queued before dispatchEvents runs later in that frame. The reply is then handled before other components' frame code has run, and listeners the main UI registers that frame miss it. Which one wins depends on frame order, which is why the activity test had to wait for OnUpdateActivityTipsItemCallBack and call UpdateActivityTipsItemView again.

I would rather enforce the network's timing in the connector, the single place every reply passes through, than patch each screen or slow the server stub. In sendMessage, under the _events lock, on the frame's first send I record the frame number and how many events are already queued. In dispatchEvents, if the current UnityEngine.Time.frameCount is that frame, I hand out only that many and return once the count is used up; later events wait for the next frame. In any other frame the drain works as before. A count snapshot is enough because the queue is FIFO: whatever came after the snapshot comes after those events. Later sends in the same frame do not move the mark, so one frame's requests are treated alike. If a handler sends during dispatch, the snapshot takes what is still queued, so earlier events still run.

With that, the activity test can drop its workaround. A new test should pin down the failing case: a role made and moved to 青竹林 elsewhere logs in again, and the main UI shows ScenesName as 青竹林 and the 6_OnLineRewardBtn even though the server answers the entry requests at once.